When a workflow form has more than one date field, saving it writes the same date into every date field. That value is either the last date picked in any field or the default of the last field created. Each date field should save the value shown in its own control. Forms such as approvals with "Collect on" and "Return on" dates currently store wrong data.

Right now the form keeps one `_dateTime` string. CreateDateTime overwrites it each time it builds a date control, and the picker callback OnDateChoiseClick overwrites it whenever any date is chosen. On save, case 8 copies `_dateTime` into every date field's ControlValue, so all date fields get one value. I could keep a dictionary of dates keyed per field and have the callback write into it. But the callback ignores `isStart` and does not say which widget fired, so I could not tell which key to update. Text boxes are already found by tag on save. I'll do the same for dates: tag each DateTimeWidget with titleText + detailNo at creation, and on save use `FindViewWithTag(item.FieldName + item.DetailNo)` and read `getText()`. I also call `setDefineDateTime` so the widget holds its initial value even if it is never touched. This tag lookup only works if titleText and detailNo at creation match FieldName and DetailNo at save, which I should confirm at the CreateDateTime call sites. If the lookup returns null, I fall back to `_dateTime` so nothing breaks.

The sibling workflow activity has the same bug and needs the same fix, with its own tag key, ControlName + ID. A test should build a form with two date fields, change only the first, and check that the first saves the picked value. The second should keep its own default rather than copy the first.